The UI-building code is full of redundant casts around the widget helpers. Every call to Kit.Text is wrapped in a (TMP_Text) cast even though its result is already usable as a text component, and Kit.Box results get cast to Graphic. There are similar leftovers too: a needless "as RectTransform" before a type pattern, and a Cast<Image>() on a sequence that already holds images. This noise makes the card, HUD, minimap and page-backing code harder to read, and it hides what the helpers actually return. Drop the redundant conversions. Layout and rendering must stay the same.

In the place card, the name label, the description, the "No cost" fallback and each chip label all come from Kit.Text. Each result is immediately cast to TMP_Text before setting overflowMode, textWrappingMode, richText, alignment or reaching rectTransform. The same pattern appears for the plus sign and key labels in HudView. Kit.Box(...).Item1 is cast to Graphic for the page backing. The casts add nothing if the helpers already return those types, so the first thing I need to confirm is Kit.Text's declared return type. If it returns TMP_Text or a subclass such as TextMeshProUGUI, removing the cast leaves every member access resolving the same way. Item1 must also expose rectTransform and raycastTarget.

I am removing the casts rather than adding local helper wrappers or changing Kit's signatures. The helpers already carry the right types, so nothing new is needed. In SynergyIcon, "c as RectTransform is RectTransform r" does the same test as "c is RectTransform r", so I can simplify it. In MinimapFrame, _bars.Cast<Image>() only makes sense if _bars is not already typed as Image. I need to check its declaration before I drop the Cast, because Append(wind) needs a matching element type.

Behaviour should not change. The description branch still runs only when desc.Length > 0. The "No cost" row still sets n = 1. The chip colour choice between accent, ember and white is untouched. There is no logic to test. The project compiling, with the card, HUD key hints, minimap shades and page backing looking identical, is the real check. Using var with a narrower static type could in principle change overload resolution, so I will watch for that.